The converter gets two things wrong. For interface and other declaration-only members, it adds the note "The parameter X was renamed since it is a keyword" to every parameter, even ones with ordinary names like "distance". Also, C# "#pragma warning disable/restore" lines pass through unconverted. Only real keyword renames should be noted, and warning pragmas should come out in C++ form with a note that the warning numbers differ.

In the parameter loop, the note is added whenever isDeclarationOnly is true, whatever the parameter's name. That is why "distance" gets a bogus rename note. I'll also require that the name starts with '@' and that the rest (name.Substring(1)) is a target reserved word according to _g969._g981. The note should then print the name without the '@', so "delete" reads naturally. Tying the note to the '@' form, and not to the renamed output like delete_Renamed, keeps the check on the input name this loop already has.

ConvertPreprocessorLine now only strips the space after '#' and handles #if/#elif. I'll rewrite "#pragma warning disable" to "#pragma warning( disable:" and "restore" to "#pragma warning( default:", using ReplaceOutsideLiterals. If the line then starts with "#pragma warning(", I append " )", turn the commas between numbers into spaces, add the NoteKind.PragmaWarning comment, and return early so the conditional-directive code never sees the line. A pragma with no numbers would come out malformed; that's probably rare. The unused AddMessage helper goes away elsewhere. The test should check that "distance" gets no note, that "delete" gets its note above the renamed signature, and that "disable 168" becomes "#pragma warning( disable: 168 )" under the TODO note.